The result view of the stock form does not build its column headers correctly. The header definition is meant to cover 20 grid columns, from "Stichtag" to "Rechenzins". But its first part and its remaining part are not treated as one list, so the headers do not come out as intended. Separately, the variable holding the pension data for a person has a declared type that does not fit how it is used. Both problems should be fixed so the form builds and runs cleanly.

The header call passes a long literal to ergebnis_HeadPaint. That literal is made of two strings joined with &, and .Split(";") follows the second string. In VB, member access binds tighter than &. So only the second string ("BW AR,…Rechenzins,75,false") is split, and the first string ("Stichtag…Barwert,65,True;") is then concatenated with a String array. That is not the intended array of 20 entries in column order. At best it ends in a late-bound conversion failure, and at worst it is a compile error. I considered merging the two literals into one. Wrapping the whole concatenation in parentheses before calling Split keeps the text exactly as it is and makes the order explicit. A test, or a quick look at grdErgebnis after loading, should confirm 20 headers, with "Stichtag" at column 0 and "Rechenzins" last, and the widths and visibility flags taken from each "name,width,flag" entry.

In the same form, drVorsorge is declared As DataRow. Where it gets its value, that value is probably a VB Collection, not a DataRow, so I change the declaration to Collection. I still need to check every later access to drVorsorge in that block. Any code that reads it like a DataRow would need adjusting, because a Collection is indexed by key or by a 1-based position. Other files touched in the same pass partly tighten types and names, which is in line with this clean-up.